Some helper code in the card design mod has needless clutter. There are redundant float casts on texture dimensions when building sprites. One method takes its parameter under the name `__instance`, then copies it into a local variable just to use a readable name. A one-off local holds the description text colour. I want these cleaned up so the code is easier to read, with no change in behaviour.

`ConvertToSprite` caches sprites per texture. It casts `tex.width` and `tex.height` to float before passing them to the `Rect` constructor. Those are ints, and they convert to float implicitly, so the casts add nothing. `ChangeCostTextures` receives a `CardDisplayer3D` named `__instance` and immediately assigns it to `cardDisplayer3D`, and every later line uses that local. Renaming the parameter to `cardDisplayer3D` and dropping the copy keeps the body as it is. In the description text setup, a `Color` local is created only to be assigned to `text.color` on the next line, so I can assign it inline.

One concern is the `__instance` name. Harmony patches bind parameters by that name. If `ChangeCostTextures` is used directly as a Harmony patch method, renaming it would break injection. It takes the displayer as an ordinary argument and is public static, so it is probably called from a patch rather than being one. I still need to check its call sites before renaming. There is nothing meaningful to test beyond confirming that the project builds and that cards still render with the same sprites, cost text sizing and brown description colour.